The forms and the diagnostics user control still build their scope traces on the old cTracker in ObroRix.Components. That tracker should be replaced everywhere by the Configurator's cTracker, so that every signal and raster trace runs on the same scope control and the old copy can be retired.

Right now this designer file creates cTracker1 (on the raster tab) and Tracker1 (on the signals tab) as ObroRix.Components.cTracker. Their field declarations in the partial form class use that type too, and so does the diagnostics control. The Configurator version sits in ObroRix.Configurator.Components. Its API differs: the single series is reached through Value1 and LinePen1, where the old control had Value and LinePen. So swapping the constructor call alone will not compile. The field types, the designer's initial Value assignments, the timer code that feeds volts times 100 and DistanceToNRC times 100, and the radio-button handlers that set the pen colours all have to follow.

I change the fully qualified name instead of adding a using, because the designer already spells out full names. Two types named cTracker would also make a bare name ambiguous. I should probably check whether any other code still refers to ObroRix.Components.cTracker. A test should confirm the forms load and that setting Value1 moves the trace within UpperRange.